Several older database update steps run against a real PostgreSQL database, yet the test class only covers the debt-warning migration. Four other steps change stored data with no check on the result: the 3260 debt step that touches deduction JSON, the 3140→3150 debt analysis step that writes pretension data, the 4400 step that strips new lines from debtor names, and the 5.200.2 mail step that renames the certificate type in the person list. A regression in any of them would silently corrupt customer data during an upgrade. Each one needs a test that pins down what it leaves in the database.

The test class already opens a PostgreSQL connection, has an Execute helper that takes parameters and returns a scalar, and tests DebtorsDebtExactWarningTo32601 through its manager-name query. The other migrations from the DebtorDebt, DebtorDebtUpdate, DebtorUpdate and MailUpdate namespaces have no tests. The gap is coverage. I have no known bug to fix, so each new test pins the behaviour a migration should have on a single representative row it inserts.

For DebtorDebtTo3260 the risk is that it rebuilds deduct_json and drops or reshapes deductions that are already there. I insert a row whose sum_debited matches a stored deductList with two entries, one with empty notes, and totalAmount 300. Then I assert that the exact string survives. Using a whole-string check rather than a Contains check is deliberate: key order, number format and empty notes must all survive. If the migration writes JSON with different formatting, the test will show it, and that is the intent.

For DebtorDebtUpdateAnalyse3140to3150 I insert a debt with has_request TRUE and expect debt_pretenzion to mark it as sent. The rest of the serialized object probably includes dates or defaults I don't want to freeze, so I only check for the IsSend true fragment. Execute returns an object, so I cast it to string for Contains.

DebtorNameNewLineTo4400 takes the connection and transaction in its constructor and has a parameterless Update, unlike the other two. The case that matters is a debtor with no fullname. The name holds "ООО\n«Ромашка»" and should come out with the newline simply removed, not replaced by a space. I still need to check that the Deptor table in the test schema lets fullname be null when I insert only deptor_id and name.

MailOutTo52002 exposes a static UpdatePersonListJson that takes a Version, so I call it with 5.200.2. The edge case is that a plain substring replace of "CertificateModel" would also hit "MarriageCertificateModel" and turn it into something like MarriageMarriageCertificateModel. My row holds one entry of each type in personList_json, and the assert requires both to end up as exactly "Mail.MarriageCertificateModel, Mail". New usings for the three namespaces are the only other change. No production code changes, and each test uses a fresh Guid so the tests stay independent.